The economy tests reach into the game by calling internal entry points directly: charging free gold, granting event rewards by number, opening the shop, promotion, gift and package popups by hand, and faking state on the client (a stale login key, items added locally). That proves little about what a player can actually do. These tests should drive the game only through the buttons a player presses, and put odd conditions (ended events, lost mission counts, logins from another phone, items bought elsewhere) on the server side. The server's refusals should still appear as alerts.

Right now most of these tests skip the interface. The free-charge test calls AppManager.current.CallFreeCharge(0). The event tests call AppManager.current.EventReward and ProcEvent with raw event numbers. Popups are opened with SuperView.current.PushBuyGoldPopup, PushPromotionPopup(n), PushGiftPopup and PushPackagePopup(0). Gifts are seeded through avocadoApi.RequestGift. Failure cases are forced on the client: App.user.strUserLoginKey = "stale", App.user.AddTemporaryItem, or EventReward(15001). Such tests can pass even when the button a player presses is never wired up, and they can reach states no player can reach.

I'll reach every screen the way a player does: UIMain.current.OnBtnShop / OnBtnLobby, then UILobby.current.OnBtnMission, OnBtnPromotion, OnBtnGift, OnBtnPackage or OnBtnShop. Actions go through the cells: EventBtnItem.OnBtnFreeCharge and OnBtnItem, UIMissionPopup.OnBtnReward, UIPromotionPopup.OnBtnBuy, UIPopupPostTwitter.OnBtnPostTwitter. Anything unusual moves into TestGame.Server. EndedEvents.Add(3003) makes an event ended. Clearing the user's dicMissions makes the server refuse a mission reward, which should show "The event could not be processed. Please try again later." Changing the server user's strLoginKey stands in for a login from another phone. Items added to ltItems count as purchases made elsewhere. The other option, keeping the internal calls and adding UI tests next to them, would just duplicate coverage. The direct calls are what hide wiring bugs.

Some cases can't be reached through the UI in the same shape, so they change. The five-times video loop and its daily-limit message are dropped, because nothing in the shop offers them by number. The separate Facebook, Kakao Story and invite shares now come through the promotion popup, which picks its own share event. So that test loops on the lobby's promotion button and collects alerts without assuming an order, then sorts them. It refuses the first Facebook or Twitter share offered with SocialServiceStandIn.Refuse. A refused share gives no alert and should be offered again, so four rewards take five offers, and the total is nGold + 1100. After that, pressing promotion must not open a UIPromotionPopup. The promotion IAB and gold-buy paths I'll leave to the package test and the other test file, which already buys through the package popup.

For the shop's event list, pressing the ended event still opens its site but alerts "This event is not running now." After EndedEvents is cleared, the same press pays 100. Once the cell shows "Done", a further press should open the site without asking for any reward: no alert within 8 seconds. The share-image cell pays 150 and then reports the reward was already taken. eventReward should be called 3 times in total.

Gifts now come from the server's seeded GM gifts rather than a publisher request. Receiving the first adds 300 and logs the 2,300 line. Receiving all empties the list, but gold stays at nGold + 300, since the remaining gift is a page ticket. For the package popup, the outfits are put on the server and a side-story purchase is bought, so its reply brings them to the client. The gold cell then says "You already have this item." with exactly one buyItem call.

The System.IO import goes away once the ending-image File.Exists wait is gone. The test names should change to say what each one now pins down. AccountTests is moving the same way, so the helpers stay consistent there.